In the mirrored World 1 Level 2, the key that the veil is meant to hold under the middle row drops to the floor instead. The veil's bodies should keep the veil's own gravity even while its controller is off, so the level plays as laid out.

Right now `GravityPlaneController.CopyGravity` picks the `OffsetVector` gravity only when `IsOn` is true. When it is off, it copies the level's `Normal` gravity to the camera-alignment plane and to every controlled body's plane. A layout with "no gravity plane" turns the controller off, so the key in the mirrored level falls with the level's gravity. It lands near the floor at 890 instead of resting just under the row whose underside is at 600. I could special-case that level or switch its controller on, but the fallback itself is the cause. The veil's planes should always follow `OffsetVector`, so I will drop the `IsOn` branch there. What else `IsOn` still controls, such as the screen effect, needs a look.

The existing test `BodiesOnTheVeilsPlaneFallWithTheLevelsGravityWhileItsControllerIsOff` pins exactly the behaviour I am removing, so it has to go. I also need to update the class summary. A new test should enable dark worlds, enter level 120 and assert that the single `Key` sits with Y between 600 and 620. It must reset `GameWorld.EnableDarkWorlds` in a finally block so other tests are unaffected.